In the binary asset id extraction, the local that holds the AttachedFiles regex match is called `match1`, which says nothing about what it holds and reads too much like the loop's `match`. It should get a descriptive name so the scan is easier to follow. Behaviour must stay exactly the same.

The method first matches the first "AttachedFiles" array in the JSON or XML text and stores the result in `match1`. It then reuses `regex` for an Id pattern and runs it only over `match1.Value`, parsing group 1 of each `match` into `binaryAssetIds`. The name `match1` sits right next to the loop variable `match`, so a reader can easily mix up the array match and the per-Id matches. I'll rename it to `attachedFilesMatch`, which says it is the AttachedFiles match and keeps the comment above it accurate. This is part of a wider cleanup of vague local names, such as `tmp`, `A`/`B` and `guid`, in nearby utilities.

Nothing else changes. Both regex patterns stay as they are, the reuse of `regex` stays, and when no array is found the Value is still empty, so no ids are added. The only other use of the variable is the `Matches` call, so that is the one other reference to update. Existing tests should pass unchanged. A useful one would check that both `"Id": 5` and `"Id": "5"` inside AttachedFiles are picked up, and that ids outside the first array are ignored.